The yearly reporting page at /Reporting/{year} shows tickets per month, but nothing confirms that a ticket lands in the month it was opened. An off-by-one or wrong-bucket error would go unnoticed. A regression test should confirm that a November ticket counts under November.

The year-in-review page renders an element with id "ticketsPerMonth" holding twelve comma-separated counts, one per month. The existing tests don't tie a ticket to a specific slot. I want a test that makes a ticket with NewTicket, uses Sql to back-date its IssueDate in hdIssues to 2020-11-10, and requests /Reporting/2020 as an admin. The report is probably cached in a YearInReviewReport table, so the test also deletes that table's rows for InstanceID 0 to force a fresh build. Without that, a stale cached result could hide the new ticket.

For the assertion, a regex is enough: ten numbers each followed by a comma and space, then a non-zero number for November, then the December number. Other tests may add tickets, so I can't count exactly. Requiring November to be at least one, with other months unconstrained, keeps the test robust. It still pins the eleventh position, so an off-by-one in month indexing would fail.